An installer class in a DIM package carries arguments for four phases: install, commit, uninstall and rollback. Callers can't yet list the arguments of one phase, remove a single argument from a phase, or clear every argument in one call. That makes editing an installer class awkward and error-prone.

I want per-phase listing and deletion (for example `getInstallArguments` and `deleteInstallArgument`) and a way to remove all arguments at once. Deleting an argument that belongs to another phase or another object should fail clearly and leave everything unchanged. Argument creation should reject empty or malformed names.

The class already keeps one InstallerClassArgumentCache per phase: installArguments, commitArguments, uninstallArguments and rollbackArguments. It also has a private deleteInstallerClassArgumentInternal that takes an argument and a cache and does nothing when the argument is null. It probably also has a getInstallerClassArgumentsInternal that turns a cache into an array. What it lacks is the public surface on top: per-phase getters, per-phase deletes, a bulk delete, and a single validated path for creating an argument into a given cache.

I don't want four near-identical copies of every operation, so each piece of logic goes into one private helper that takes the cache as a parameter. The per-phase public methods become one-line delegations. The create helper trims the name and rejects it if empty, then checks it with DimUtils.isValidIdExpression. Both failures raise IllegalArgumentException with the existing DimResources message keys "invalidParameter.empty" and "invalidIdExpression". If the name passes, the helper builds a DimInstallerClassArgumentImpl, sets the value and an optional description, and stores it in the cache. Any exception is routed through handleAsDuplicateKeyException, the same convention other create methods in the package use, with a null return after it. I still need to check whether the cache's store actually rejects duplicate names, because the helper itself does not test for them. A three-argument overload passes a null description. The public per-phase create methods should route through this helper, and I'll confirm they are wired to the right cache.

The delete helper first checks ownership: a non-null argument that the target cache doesn't contain raises a DimException with the "cache.deleteError.notOwner" message. That stops a caller from passing an install argument to deleteCommitArgument and silently doing nothing or corrupting state. Exceptions are normalised through handleAsDimException. A null argument skips the check and reaches the internal delete, which ignores it, so deleting null stays a no-op rather than an error.

For deleteAllArguments I loop over the four caches. For each one I take an array snapshot first, then delete element by element, so I never mutate a cache while enumerating it. Each deletion goes through the ownership-checked helper. The check is redundant here, but it keeps a single code path.

Around this, the interface the class implements probably has to declare the new public methods, and I should check whether other callers reach into the caches directly. Retrieving one argument by name is a simple cast over the cache's retrieve.

Tests should cover:
- Each getter returns only its own phase's arguments, and an empty array when there are none.
- Deleting an argument removes it from its phase only.
- Deleting through the wrong phase's method raises DimException and leaves both caches unchanged.
- Deleting null is harmless.
- deleteAllArguments leaves all four getters empty.
- Creation with a blank name or one that fails isValidIdExpression is rejected, and a supplied description is readable afterwards.